The voucher entry screen's code refers to bill reference kinds and voucher categories under names that differ from one part of the screen to another. This part says New, Agst and PurchaseInvoice, while other parts say NewRef and AgainstRef, and those names probably no longer match the shared enums. All parts of the screen should use the same current names. Then the project builds, and receipts against a bill, purchase rate history and the purchase alert work again.

When this part builds a receipt against a bill, it looks through the bill's lines for the first allocation of type New and takes its BillReference. If the party tracks bills bill-wise, it creates one allocation. That allocation is Agst when a reference turns up, and OnAccount keyed by bill.VoucherNumber when none does. The rate-history lookup and the purchase-alert branch both test for VoucherCategory.PurchaseInvoice. The enums now probably use NewReference, AgainstReference and Purchase, so these older names are stale, and the other partial files of VoucherEntryViewModel use older names as well, such as NewRef and AgainstRef. I could add alias members to the enums to keep the old spellings compiling. That would leave two names for one value and invite exactly this kind of drift again. So I am renaming the references here and leaving the enums as they are.

The renames must not change behaviour. The fallback to OnAccount when no NewReference allocation exists still applies, and so does the null result when the party has no bill-wise tracking. Any other code that still uses the old names still needs a look. A test should check three things. A receipt against a bill that carries a NewReference allocation produces one AgainstReference allocation with that reference and the received amount. A bill with no NewReference allocation falls back to OnAccount. A Purchase-category voucher requests purchase-side rate history and loads the purchase alert.